In the Zombie New Year bonus game, a player who enters without recovery can be moved into the enter state before the server has answered for this session. The WAITFORCONNECT state can also schedule the enter transition more than once while the connection flag stays set. The game should move into ENTER only once, and only after a fresh server response, so the entry sequence is not started early or twice.

On a fresh, non-recovery start, the code calls SendDataInit, lights the first free-spin indicator and moves to BEGINANIM. Later, WAITFORCONNECT stops the movie and calls ChangeGameState(GameState.ENTER, 0.5f) whenever m_isServerConnect is true. Nothing clears that flag before the new request is sent, so a true value left over from an earlier session, or one set before this point, can let the game go ahead before the reply arrives. Also, the state handler probably runs every frame, and the change to ENTER is delayed by 0.5 seconds. During that delay it keeps scheduling the same transition again.

I will reset m_isServerConnect to false just before SendDataInit, so only a reply to this request can open the gate. In the WAITFORCONNECT branch I will also check m_NextGameState against ENTER, so a transition that is already pending is not queued again. That is simpler than adding a separate one-shot flag. I should still confirm that ChangeGameState sets m_NextGameState for delayed changes, and that the server callback sets m_isServerConnect back to true. The recovery path does not reset the flag, so it needs a look. A test should check that ENTER happens exactly once, and only after the server response.